Each scan-type report method names its Prometheus elements differently for the same setting: runtime, microscans and max inject time appear as MethodTime, RunTime or RuntimeRange; Microscan, DeukalionDdMicroscans or TopN_Microscans; MaximumInjectionTime, InjectTime or MaximumIT. The full-scan report should use the same element names as the other scan types for these shared values, so that reports and any downstream matching treat them consistently.

The full-scan report method opens the TM group, reports TimeRange, pops it, then reports Polarity and SourceEnergy. It pops into FS and reports Microscans, the visible resolution, AgcTarget, MaxInjectTime and RangeCount. Polarity, SourceEnergy, Resolution and AgcTarget already use the plain names. Only three calls use odd ones: MethodTime for the runtime, Microscan in the singular, and MaximumInjectionTime. The AIF, DIA and TopN methods are moving to a shared set named after the property: Runtime, Microscans, MaxInjectTime. So I'll point these three calls at those members and leave everything else alone.

Changing only the element arguments keeps the property-name strings, the group pushes and pops, the HasD20 choice and the RangeCount arguments exactly as they are. That means only the Prometheus identifiers change, not the report layout. I still need to confirm that Runtime, Microscans and MaxInjectTime exist in the PrometheusElements definition, and I need to check whether the old members are still referenced anywhere. A test should pin down that the full-scan report emits TimeRange, Microscans and MaxInjectTime with the same element identifiers that the TopN and DIA reports use.